Two tests in the CDR test suite do not set their records up the way the components expect. The fee type version test gives one event handler object to both the value formula and the quantity formula. The side-table add/load/update/delete theory calls Add on a blank record, so records with a required field are never really saved. Both tests should build valid records, with separate formula handlers and required fields filled in before the add. That way, when they pass or fail, it reflects how the components behave and not how the test set them up.

In the fee type version test, the same IEventHandler instance goes to both ValueFormula and QuantityFormula. A handler is a component of its own, so one object referenced from two places probably gets added, keyed or saved twice when the version is added. It may also mean a change to one formula quietly changes the other. I'll make a second handler with ServerApplication.NewComponent("Welririx.Core.EventHandler", user) and copy handler.HandlerKey onto it. The quantity formula then points at the same handler logic through its own object. The rest of the test, meaning Quantity = 4, MinimumBalance = 9 and the Add assertion, stays as it is.

The SideTableRecordIsAddedLoadedUpdatedAndDeleted theory creates the component and calls Add right away. For tables with a required column, that add is probably rejected or only works by accident. I'll widen the TheoryData to five values: the moniker, a property and value to set before the add, then the property and value the update changes. The test sets the first pair with SetProperty and asserts that it succeeds, so a misspelled property name fails loudly.

For JournalSetup, the required field is the same FeeTransactionType that the update changes. I start it at FCHG so the update to FADJ is a real change. BillGenerationRunLog gets RunType "P", FeeTypeLineItemSetupLink gets FeeType 5, and FeeRateTableCalculationDetail gets RateTableEffectiveDate 2021-01-01. FeeType 5 is a bare key, so whether that row has to exist still needs a look. The doc comment says "the required one, if any", which leaves room for tables where the first property is just something to set. I considered a separate, optional setup parameter, but one shape for every row keeps the theory simple. What the test must pin down is that the add succeeds with a valid record, the key comes back greater than 1, and the changed property survives the update and reload.